Three problems in report generation need fixing and pinning down by tests. When a group footer such as "Total général" repeats on every page of a long report, it should stay above the bottom margin instead of spilling into it. When one group is vertically aligned on another to form side-by-side columns across several pages, every row of both columns must appear; none may go missing after the first page. A report design saved to XML and read back should keep its chosen font family and size, including a block's font, instead of falling back to something else.

These three problems show up in different parts of the code, so I want a test for each next to the existing ones. Two are about layout across pages. One is about how the design survives serialization. I can only assert what ends up in the PDF or in the reloaded description. I still need to look at the pagination code itself to see where the footer and the aligned group go wrong.

The font problem is the one I can explain from the description classes. The report-level font property carries DefaultValue("Segoe UI") and the size carries DefaultValue(10). The XML serializer leaves out an element whose value equals its DefaultValue. So a design that explicitly picks "Segoe UI" is written without its font element. On reload the property gets whatever its real initial value is, which is probably "arial" given the comment about a base font. The user's choice silently disappears. The same applies to the block font, whose default is also declared as "Segoe UI" even though a block is meant to inherit when it has no font of its own. The fix is to make each attribute tell the truth. The report font becomes "arial" and the size 11.0, written as a double so it compares properly with the double property. The block font becomes null, so only an explicit choice is written. I prefer this to removing the attributes, because they also drive the designer's property grid and its reset-to-default behaviour. The real initial values behind these attributes still need a check, so that the new declared defaults really match them.

For the font test I take the standard design, set FontName to "Segoe UI" and FontSize to 10, and set the general header's Head block font too. I round-trip the design through ToXml and SerializableXml<CustomReportDesc>.LoadFromXMLWithError, then assert all three values. Using "Segoe UI" deliberately hits the old declared default, which is exactly the value that used to vanish.

For the repeated footer I insert 120 sales for Lyon in lot 7. That gives several pages, and the test only requires at least three. I render to PDF and open it with PdfPig. On every page I find the word "général" and check that its bounding-box bottom is at or above the 10 mm bottom margin converted to points, with half a point of tolerance for rounding. Checking every page matters, because the overflow probably only appears where the repeated footer is placed after a page break, not on the last page. The PDF file is deleted in a finally block so a failed assertion does not leave it behind.

For the aligned columns I build two levelable groups with a small local function. Each group has its own primary query filtered on lot and magasin, and one level holding an article reference field at horizontal offset "0" or "50". Nantes gets VAlignOnGroupIndex = 0 so it runs beside Lyon. With 80 rows per store across at least three pages, I extract the text and assert that every "Lyon{no}" and "Nantes{no}" is present. A row count alone would not show which rows went missing.

One edge case is worth keeping in mind. The row labels, such as "Lyon10" and "Lyon100", could overlap as substrings. The numbers here run from 10 to 89, so both columns stay two-digit and a missing row cannot be hidden by a longer label that contains it.